In the reclassification dialog (FRMHHRICA), answering Yes to "Procedere con la scrittura dei movimenti?" closes the dialog but writes nothing. The document gets no rows. Confirming should unload the principal wine, and the secondary wine when one is entered. It should load the obtained wine, each with its lot and quantity. If the document refuses a row, the dialog should stay open so the user can fix the input.

Today, in Salva, once the checks pass the user is asked to confirm. The Yes branch of the Select Case is empty, so ok stays True and the form closes without adding a movement. No and Cancel set ok to False. The confirmation is just a formality. The fix is to make Yes call oCleBoll.AggiungeProdottoSpum three times. The principal wine goes with edCausaleScarico. The secondary wine goes with the same causale, but only when edCodVinoSecondario is not empty. The obtained wine goes with edCausaleCarico. I pass tank 0 every time, since this dialog has no tank field.

I reuse the existing entity method rather than building dttEC rows by hand, so that the document's own validation still runs. The calls are chained with ok, so the first refusal stops the later ones and Salva returns False. A case the test should cover is a document type (TPBF) that asks for a tank. There the entity refuses the first row, shows "Il registro telematico richiede l'indicazione della vasca.", the dialog stays visible, and dttEC stays empty. After switching the type and saving again, the test should check that three rows exist with the right code, quantity, causale and lot. It should also check that saving the document writes matching movmag rows. One open question is partial writes: probably only the first row can be refused in the tested case, but that still needs a look.